Two problems in GameMaster. First, toggling fullscreen resizes the window to the monitor's current resolution, so the resolution the player chose in settings is thrown away. Second, music and briefing events are stopped when replaced, and mission-end stings are started, but none of these FMOD instances are ever freed. Over a long session they pile up in FMOD. Toggling the screen mode should keep the chosen resolution, and finished audio instances should be freed.

SetScreenMode currently passes Screen.currentResolution's width and height to Screen.SetResolution. That is the desktop or monitor mode, not the resolution the player picked. The class already keeps screenResX and screenResY, probably set and saved alongside fullScreen, so I pass those instead. Then a windowed player at a custom size who toggles fullscreen stays at that size. I still need to check that these fields are always set before SetScreenMode can run, for example on first launch with no saved settings.

For audio: MissionController_RequestSong, MissionController_MissionComplete and the briefing switch all stop the old instance but never release it. In FMOD Studio, stop alone does not free an instance. Calling release right after stop is correct. Release is deferred, so the ALLOWFADEOUT fade still plays through before FMOD frees the instance. For the mission-end sting, the inline CreateInstance(...).start() leaves an orphan. I keep the instance in a local, start it, then release it straight away so FMOD frees it once playback ends. Releasing does not turn isValid() false on the field copies I keep in bgmEvent and briefingEvent. Only briefingEvent is reassigned right after; bgmEvent is not reassigned in MissionController_MissionComplete, and I should check nowhere else stops them after release. A test should cover two things. Repeated song requests and mission completions should leave the live instance count flat. Toggling fullscreen should leave the saved resolution unchanged.